Several files in the business logic layer carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and obscures which dependencies each file really has. The unused imports should go, with the build still succeeding and behaviour unchanged.

This file imports a set of namespaces it probably does not use: DALRONO.TORMEREX.Shared.Helper, the BasePlate calculations namespace, DataAccess.BusinessEntity, Shared.Exceptions.ResolverService, BusinessObjects.VerNewInterface and Logging.Helpers. I want to drop those. I will keep MoreLinq, Common.Calculations, Models, Utility, the static LocalizedTexts and FEAOutputModel imports, Shared, Shared.Utility, the System namespaces and Logging. The risk with pruning usings is that an extension method or a type name resolves only through one of the removed namespaces. So before each removal I need to confirm, with the IDE's unused-using analysis and a full build, that nothing in the body depends on it.

The same cleanup applies to the sibling files. One of them also renames the partial class Calculations to CommonCalculations, which probably stops it clashing with the Common.Calculations namespace that is imported here. Any other partial declarations and call sites still need a check. There is no behavioural change to test, so the check is that the solution compiles cleanly and existing tests still pass.